Uploading a DAC file to Backblaze through the storage client doesn't currently work, because the octet-stream content type never ends up on the request. Uploads should be accepted as application/octet-stream, so that staged DAC files actually reach storage.

The upload method sets several headers on client.DefaultRequestHeaders: the authorization token, X-Bz-File-Name prefixed with "/incoming/", and X-Bz-Content-Sha1. It also sets Content-Type there, through TryAddWithoutValidation. Content-Type is a content header, though, not a request header, so HttpClient probably drops it or refuses it. The StreamContent wrapping the file stream then goes out with no content type, which B2 presumably rejects. The call returns false, and the return value is easy to overlook.

The fix is to put Content-Type on streamContent.Headers right after building the StreamContent. Setting ContentType as a MediaTypeHeaderValue would also work, but keeping TryAddWithoutValidation matches the style of the surrounding header calls. The existing test helper should also set the content type on its ByteArrayContent, and a new test should show that UploadFile returns true against real storage when given a correct SHA1.